The enemy scripts all keep their spawned 3D model in a private static field named `tkm`. In EnemyTomtom, that means the tomtom model array carries a name that says nothing about tomtom. The same misleading name is repeated in EnemyTukami, EnemyBo, EnemyMagician and others. Anyone reading or changing one of these classes has to work out what `tkm` holds, and the shared name makes it easy to confuse one enemy's code with another's. The model field in each enemy class should be named after the enemy it holds. Behaviour must not change.

Right now EnemyTomtom holds a private static GameObject array, `tkm`, with six slots. `Create` fills one slot from the "3DModels/tomtom/tomtom" resource. It then sets the slot's position, scale and rotation, publishes its transform to `Global.tomtomTF[no]`, starts the "tomtom_walk" loop and places a shadow under it. `Action` keeps the shadow following that model and checks whether its Animation is still playing. `PlayAnim` sets the wrap mode and cross-fades on it, and `Remove` destroys it along with the shadow. In every one of these places the array is called `tkm`.

The problem is only the name. `tkm` tells a reader nothing about tomtom. The same identifier sits in EnemyTukami, EnemyBo and EnemyMagician, and probably in other enemy scripts too. When several of these files are open at once, a search for `tkm` hits every enemy, and it is easy to edit the wrong one. The fix is to name the field after the model it holds: `tomtom` here, `tukami`, `bo` and `magician` in the sibling classes. That also matches the resource paths and the existing `Global` names such as `tomtomTF` and `isExistTomtom`.

I considered a single generic name such as `model` in every class. It is clearer than `tkm`, but it keeps the same cross-file ambiguity. Pulling the shared pattern into a base class is a bigger restructuring that this task does not call for. A per-enemy name is the smallest change that fixes readability.

The field is private, so the rename stays inside each class: `Create`, `Action`, `PlayAnim` and `Remove` here. I have to catch every use, including the two reads inside the shadow-position expressions in both `Create` and `Action`. The new name `tomtom` must not collide with anything else in scope. There is no other member, parameter or local with that name in this class, though the classes with extra methods, such as EnemyMagician's `hideShadow`, need the same sweep. The `no` indexing, the slot count of 6, the shadow offsets and the animation calls all stay exactly as they are.

One thing I am deliberately not changing: the comment in `Action` notes that tomtom has no damage check and may override a finished damage clip. Changing that behaviour is out of scope for a rename, so I leave it alone. For testing, the project has to compile, since any missed reference to the old name is a compile error. A play-mode check should then confirm that a spawned tomtom still appears at the given position with the walk loop running. It should also confirm the shadow follows it, `Global.tomtomTF[no]` points at its transform, and `Remove` clears both objects. The same checks apply to the other renamed enemies.